On devices whose locale writes numbers with a decimal comma, such as German, the tracing tool and the game break. Reading the start set and level data, which use dots, misparses colours and points, and saving a traced picture writes commas into the file. Both should behave the same whatever the device's number format.

Today UIMgr and RotationCenter parse the comma-separated "a", "b", "c", "color" and "borders" strings with a bare float.Parse, which uses the current culture. Under de-DE, "0.99" does not parse as 0.99. The save path formats coordinates with "{0:.00}" and colours with "{0:0.00}" through string.Format with no culture, so it emits decimal commas. Those commas collide with the comma that already separates the fields. Passing CultureInfo.InvariantCulture to every float.Parse and to each string.Format is the direct fix. Changing the separator or the data format would break existing files.

For the test, I switch CurrentCulture to de-DE at the start of the tracing test. I then assert that the first child under Root3D has the start set's colour, (0.99, 0.67, 0.45), and the test keeps checking that the file is rewritten. The play test gets the same treatment with a colour check on a level triangle. World saves the culture in its constructor and restores it in Dispose, so it doesn't leak into other tests.